The label-filling loop in ActiveobjectListCont uses a local named `Replacestring`. The name describes how the value is computed (a string replacement) rather than what it holds: the display text for a list label. Rename it so the loop reads clearly. Behaviour must stay exactly the same.

Right now the loop runs once per label child. For each one it takes the matching entry from `ActiveObejcts.ObjectOnListGlobal`, turns underscores into spaces, and keeps the result in `Replacestring`. Later it assigns that value to the child's `UILabel` text. Between those two points there is a lookup of "ActoveObjects" and a nested loop that sets `activeinlistcount`, so by the time you reach the assignment the name no longer tells you what the value is for. I'm renaming it to `LabelText` in both places it appears. It's a local inside the for-body, so nothing outside this method can refer to it.

I'm leaving the other odd names alone, such as `ActiveObejcts` and the scene-object string "ActoveObjects". Those are probably referenced elsewhere or tied to the scene, so changing them here risks breaking lookups. They need a separate check. No test is needed beyond confirming the labels still show the same space-separated names.